The mod has no entry point, so the mod loader never picks it up. Its settings, including the item lists drawn from by weight, are never bound or written to a config file. It should load as "RollOfTheScout" 1.0.0 and read its config at startup.

Right now this file holds only the namespace and the role enum, whose slot order must stay fixed. Nothing derives from BaseUnityPlugin, so BepInEx has no class to instantiate. Nothing hands a ConfigFile to ModConfig, so the raw strings that WeightedPicker.ParseList and Parse expect never get values. I'm putting a small Plugin class with the BepInPlugin attribute above the enum rather than giving ModConfig a static constructor. The loader owns the Config instance and calls Awake at a well-defined time, so binding there is the natural hook.

In Awake I store Logger in a static Log before calling ModConfig.Initialize. That way anything logged during config binding already has a logger. I also declare a static HarmonyInstance for the patching. Awake doesn't create it yet, even though the class summary promises patch registration and a class manager. Where Harmony gets created and PatchAll runs, and what starts the class manager, still needs a look. A test should confirm the plugin loads under its GUID, that the config file appears with its entries, and that Log is set once Awake finishes.